Compacting a database on the device only works reliably for a file at the root with a plain lower-case name. Users keep their databases under folders such as "\My Documents", whose names contain spaces and mixed case, and compacting one of those must work just as well. It should report the bytes saved, leave exactly one database file in the folder (no leftover working copy), and keep the file intact so it can be opened again with its tables listed. Otherwise users lose or cannot reach their data after compacting.

The current test for COMP creates \shop.sdf at the device root, fills and empties a notes table, compacts it, and checks the size drop and the "COOK… bytes saved by compact operation" reply. That is the easy case. It never compacts a file inside a folder, never uses a name with spaces or capitals, and never checks what the folder holds afterwards or whether the result still opens. The compact handling probably writes a temporary copy next to the original and then swaps it in, so a path with a space, a different-case name, or a failed swap could leave two .sdf files behind or a file that no longer opens. The test would not catch any of that.

I want the test to copy the real use case. It creates "\My Documents" through device.File_At, sends SEPR| first (expecting SEPO; this probably sets the list separator to the pipe used in the OPOK reply), then creates and opens "\My Documents\Shop.sdf". For the size after compaction I do not look up the exact name again. I take the .sdf files in the folder and require Single(), so a stray working copy fails the test instead of going unnoticed. Then I reopen the database and expect exactly "OPOKnotes,TABLE|", which proves the compacted file is valid and still has its table.

The ERRS check for a text file named notes.sdf stays as it is. If the test fails, the compact code needs a look at how it builds the temporary and final paths and how it replaces the original. It must also release its handles, because the reopen comes right after the compact.